The awaiter types in the async helpers can report themselves ready while work is still running. If a second task is handed to an awaiter before the first one finishes, the first task's completion marks the awaiter ready and drops the reference to the newer, still-running task. Code that checks readiness or waits then goes ahead too early. An awaiter should become ready only once the task or tasks it was most recently given have finished, whatever happens to any earlier ones.

Both awaiters work the same way today. DelayedTaskAwaiter stores a DelayedTask and clears ready. The second type stores a Task[] and clears ready. Each then attaches a continuation that, with no condition, sets ready to true and nulls the stored reference. The fields are volatile, so each read and write is visible across threads, but nothing links a continuation to the task that scheduled it. Say task A is set, then task B, and A finishes first. A's continuation still sets ready and nulls out B, and the existing comments say a null reference is taken as finished. That is the bug.

The fix is to have each continuation capture what it was registered for and act only if that is still the current value. A compare on its own is not enough, because the check and the two writes could interleave with a setter running on another thread. So I give each class a private lock object. The setter's "ready = false; store" pair and the continuation's "check, set ready, clear" sequence both run under that lock. For the single-task overload I build the one-element array up front so the continuation can compare by reference. In the multi-task overload I pass the parameter to ContinueWhenAll and compare against it, not re-read this.tasks. The fields stay volatile, so lock-free readers such as the ready checks keep working, and the "ready first, reference second" comments still hold, because the writes keep that order inside the lock.

Tests should cover these cases. Set a short task, then a long one, and assert the awaiter is not ready until the long one ends. The reverse order must also work. Faulted or cancelled tasks must still make it ready through ContinueWhenAll.